The WebApplicationForm filter lookup still calls DatabaseHelper methods by names the helper no longer uses for opening a connection and loading a query into a DataTable. It needs to match the current helper names so the project builds and the FilterTable lookup keeps working.

Right now the form opens its connection with DatabaseHelper.GetSQLConnection, passing the DatabaseFolder from AppPaths.objRepComboObjects(). It then loads the FilterTable rows for the current Context.Category and Context.NameOfReport through DatabaseHelper.ExecuteDataTable. Other callers are moving to OpenConnection and GetDataTable, which take the same argument shapes: a path or query, a boolean, and context strings, or a query, connection and context. This block has to follow them. Adding wrappers under the old names would only keep two spellings of one operation alive, so I'll just rename the calls.

The arguments stay exactly as they are. That includes the Replace that doubles single quotes in category and report name, the null and Open state checks, and the Rows.Count > 0 branch. Other references to the old names elsewhere in this form probably need a look too. A build is the main check. A quick test should confirm that a report with an apostrophe in its name still finds its FilterTable row.